The remote-control call dispatcher depends on bare magic numbers. It treats a type size of 64 as "variable length, must come back through an output stream", and it builds delegate remove ids with a hard-coded bit literal that stands in for the add mask. The XML serializers report 64 on their own, so the dispatcher and the serializers agree only by coincidence. A field in the delegate bookkeeping is also misspelled, and its constructor parameters have meaningless names. The meaning of these values should be named once and shared, so future changes cannot silently break delegate cleanup or return handling.

Right now the dispatcher checks GetTypeSize(usedReturnType) == 64 in two places and throws NotSupportedException when the output stream is null. That 64 is not a real size. It is the value the XML serializers return from their Size property to say the data has variable length and only fits a stream. The comment even says "as the XML serializers report". Nothing ties the two sides together, so a serializer could change its number and strings, lists or XML would stop being rejected. I want one constant, VariableDataLength on DynamicCommDefinition, used both by the dispatcher and by the serializers' Size getters. Its value has to match what the serializers report today, so behaviour doesn't change.

The add-delegate branch records a RemoveDelegateInfo with (methodId & ~0x40000000) | DelgateRemoveMask. In the other place that derives a remove id, the id-building code already writes (methodIds[addMethodName] & ~DelgateAddMask) | DelgateRemoveMask. The remove branch matches recorded entries by objectId and methodId. CleanUp looks methods up by that id. So the recorded id must be built exactly the way the id builder builds it. I'll use DelgateAddMask here too, and I should confirm it holds the bit the literal clears. The remove loop breaks right after removing from the list, so changing the list inside foreach stays fine.

The struct field medthodId becomes methodId. The constructor parameters i and o become methId and delegateObj. RemoveDelegateInfo is a private struct, so the rename only reaches the remove loop and CleanUp in this file. I'm keeping the DelgateAddMask and DelgateRemoveMask names as they are, because they are referenced elsewhere. Alongside this, the serializers take the shared constant. The id builder, the event reader and the bulk sender get some small naming fixes there too: writer becomes reader for BinaryReader, bytesToSent becomes bytesToSend, and UnkownEvnetHandler becomes UnknownEventHandler.

Tests should check these things. A call with a variable-length return type and no output stream still throws NotSupportedException. A serializer whose Size is VariableDataLength is recognized on both call paths. Adding and then removing a delegate leaves no stale RemoveDelegateInfo. CleanUp detaches a handler that was added but never removed.